Every reader of XML data in Resources repeats the same steps: load the text asset, build a document and take its root. Only some of them report a missing file. The attribute-parsing helpers are also scattered. The integer one lives on the character database and the spell database reaches into it, while spells keep their own float parser. The map creator copies the loading steps as well, and it exposes its list of neutral mechanism units publicly even though only it fills and hands over that list. I want one shared way to read these files and their numeric attributes, and the map's internal list kept private.

Today MapCreator.Build loads "Maps/" + Map with Resources.Load, casts the result to a TextAsset, builds an XmlDocument from its text and passes the document element to XMLHelper.extractNodes for the "row" nodes. If the asset is missing, that code simply fails on txtAsset.text with no message. CharacterDatabase and SpellDatabase do the same loading with an explicit null check and a log. CharacterDatabase also owns a public static Int that SpellDatabase calls, so the spell loader depends on the character loader just to parse attributes.

I'll move the loading and the Int/Float attribute parsing into a single static helper that returns the root element. It logs "No <path> in Resources/ folder !" and returns null when the asset is absent. Leaving Int on CharacterDatabase and adding a loader beside it would keep that odd dependency, so a neutral static class is cleaner. Parsing stays culture-invariant and still returns 0 for a missing attribute. In the map creator, the loading steps in Build become a single call into the helper.

A missing map now logs the path before anything else happens. The databases keep returning early on null, but the map creator passes the result straight to extractNodes, so what happens next with a null root still needs a look. The call sites of CharacterDatabase.Int elsewhere need to switch over. MechanismUnits also becomes the private _mechanismUnits, since only Build fills it and Start hands it to Team.CreateMatchTeams. Other scripts probably don't read it, but I still need to check that. Tests should pin down three things: Int and Float return 0 when an attribute is absent, they parse values independent of the current culture, and loading a missing path yields null.